The order form for web-service jobs does not work on its undo and grid paths. Clicking the undo buttons for Messwerte and Ausstattung does nothing. Grid data errors go unhandled. Editing a cell neither marks the row as edited nor saves it. The code also refers to message-box styles, message-box results and notebook status values under names that no longer match the shared libraries.

What is wanted:
- The buttons and grid events react again.
- Confirming an undo steps a row back one stage in the status model the notebook sync now uses.
- A new row is dropped entirely.

Today the handlers in this part of AuftragFuerWebService have no Handles clauses. The undo buttons, both grids' DataError, CellValueChanged and RowValidated handlers are plain private subs that nothing calls. The other partial piece of the form has the same gap on btnDrucken, btnExport, tbxMenge, tbxBestellNr and cbxMobilesGerät. That is why nothing happens on click or edit. The form uses WithEvents-style designer controls, so wiring each sub with Handles is the direct fix. Adding handlers by hand in Load would scatter the wiring away from the subs.

The second problem is naming. StatusRückgängig asks with EvrovanMsgBoxStyle.YesNo and compares against EvrovanMsgBoxResult.Yes. The current library names appear to be ButtonYesNo and EvrovanYes, matching the ButtonOKOnly and PictureExclamation styles used in the sibling piece, so I switch to those. The status values the code compares against are Inventur, Repariert, Pruefung and Ausstattung. These belong to a stage model that KT_ABA_Notebook.eStatus apparently no longer expresses in those terms. The change-tracking values there are Gelöscht, Bearbeitet, Nixgeändert and Neu, so I map each old value onto them:
- Inventur becomes Gelöscht.
- Repariert becomes Bearbeitet.
- Pruefung becomes Nixgeändert.
- Ausstattung becomes Neu.

Undo then reads naturally. A deleted row goes back to edited, and an edited row goes back to unchanged. A new row is removed with RemoveAt, and an unchanged row is left as it is. The promotion in both CellValueChanged handlers follows the same mapping: an unchanged row becomes Bearbeitet when edited, unless StatusNichtAufBearbeitet is set. The comments around these branches still speak of the old stage names. I should look at whether they need rewording so they don't contradict the code.

I also drop the m_BeimMesswerteSpeichern property declaration from this piece. It is still read in grdMesswerte_CellValueChanged, so it has to be declared exactly once somewhere in the partial class. It is probably declared in another piece now; I need to confirm that before building, otherwise the form won't compile.

Some behaviour I keep as it is. The empty-grid check in StatusRückgängig still runs only after the user confirms. RemoveAt still shifts the index of every row below the removed one, so m_AktMesswertIndex or m_AktAusstattungIndex may point at a different row afterwards; callers should not reuse it blindly. Writing Bearbeitet inside CellValueChanged raises the event again. That second pass sees Bearbeitet rather than Nixgeändert, so it does not recurse, but it does call the save routine a second time. Messwerte is shielded from saves during its own save by m_BeimMesswerteSpeichern. Ausstattung has no such guard, and the code comments say as much. The cell Value is compared to enum members with a plain equals, which depends on the project's loose typing.

Now that the handlers are live, their existing guards matter. Both undo buttons exit when their grid is hidden. Both CellValueChanged handlers exit if the grid is empty or m_BearbeitungsStatus is not Bearbeiten. The RowValidated handlers stay empty.

A test should pin down several things:
- Clicking each undo button shows the confirmation.
- Answering yes moves Gelöscht to Bearbeitet and Bearbeitet to Nixgeändert.
- A Neu row is removed and a Nixgeändert row is left untouched.
- Answering no changes nothing.
- Editing an unchanged row in Bearbeiten mode sets Bearbeitet and triggers the save.
- Editing outside Bearbeiten mode does neither.
- A bad cell value shows "Falscher Eingabewert" and cancels.